On Mono, the installer sometimes exits right after the splash screen closes and the setup wizard never appears. The wizard has to show reliably on Mono, as it already does on .NET, so that users can finish the installation.

On Mono, openWizardInNewThread closes the splash, blocks on m_mainLoopEnded, and only then calls ThreadUtil.GuiThreadStart for startThread. The existing comment explains why: Mono's X11 driver takes the window events of every thread from one queue, so the wizard's loop must not run while Main's loop is still alive. The flaw is in the gap. Once Main's loop ends, Main returns, and at that moment no wizard thread exists yet to keep the process alive. The runtime can therefore shut down before GuiThreadStart runs. I assume GuiThreadStart creates a foreground thread, but I still need to check that in ThreadUtil.

My fix is to start the wizard thread first and have it wait on m_mainLoopEnded before calling startThread. The caller just closes the splash and returns. This keeps the current ordering, because the wizard's loop still begins only after Main's loop has ended, and it closes the gap. I also have the thread wait on a ManualResetEvent that I set after CloseSplash. That makes the ordering explicit, so nothing in the wizard thread proceeds before the splash close has been issued, whatever state m_mainLoopEnded is in.

The non-Mono path does not change. A test on Mono should confirm two things: the wizard appears after the splash, and the process keeps running after Main returns.